When an explosion catches an enemy that has several colliders in range, the enemy takes the blast's damage, hit pause and knockback once for each collider. The carronade shot, the other blast weapons, the condenser jump and the shared explosion helper all do this. Any single blast should damage each enemy at most once, however many of its colliders it covers.

In the carronade shot's collision explosion, Physics.OverlapSphere returns every collider on explosionLayers inside explosionSize. For each one, the loop resolves an Enemy_CharacterController through CombatSystem.GetEnemyController and calls DoEnemyDamageWithPause whenever that lookup is non-null. An enemy built from several colliders, such as a body plus an extra sphere, therefore resolves to the same controller several times and takes stacked damage. The fix is to track which controllers this explosion has already hurt and skip repeats. I'll use a HashSet<Enemy_CharacterController> local to the blast and gate the call on enemiesHit.Add, which tests and records in one step. The set is local, so each new blast starts empty and can hurt the same enemy again. Player damage is a separate check in the same loop and stays as it is. The damage point is computed from the first collider found for that enemy, which is fine.

The same pattern appears in Laser_Shot, FreezeGun_Shot, OldShooter_Shoot_State and the NimbleBoy condenser jump, so they get the same guard. CombatSystem's explosion helper already builds an enemyList, so there I'll add a check that the enemy is not already in it, next to the IsAlive check, and fix the comment that claims repeat hits are expected. A test should give an enemy an extra collider inside the blast, run DoEnemyExplosion, and assert that health drops by exactly one hit.